The measurement-value class that drives the MIN/MAX display decides how to treat each channel by comparing its assignment code against bare numbers: 10 for the totalizer and 9 for temperature. Nothing in those checks says what 10 or 9 means, and the same literals are scattered across the forms and the serial code. Someone reading or changing the totalizer or temperature handling has to know the code table by heart. I want these checks to name the channel they mean, using the same shared names as the rest of the application, with no change in behaviour.

In this class the assignment code decides almost everything. The constructor picks the unit through `GetEinheitStringArray(ZuordnungTotalisatorBetrieb, EinheitenBetrieb)` when the masked `zuordnung` is 10. `GetMaxValueFormatted`, `GetMinValueFormatted`, `GetMaxValueString`, `GetMinValueString`, `GetEinheitMinMax`, `ReadMax` and `ReadMin` all branch on `Zuordnung != 10`. The value cap lets 10 pass unchanged and clamps anything else above 1600000.0. In the string formatter, code 9 above 599.0 turns into dashes plus the unit. Each of these is a bare literal, and the only hint of its meaning is a comment such as "Channel 9 shows dashes".

The cause is simply that the code table was never given names where it is used. The same numbers appear in the form handlers: the `cbo_Messwert1..4` handlers compare `zuordnungIndex != 10`, the analog-output handler calls `GetZuordnungString(9)`, and the receive path checks `argMesswertNrCheck == 9`. Because the code lives in several places, a reader cannot safely grep for "totalizer". A literal 10 here can also mean something else. In the flow conversion, for example, `dest == 10` is lb/h, a unit index and not an assignment. That overlap is exactly why the numbers need names.

I will use the shared `Form1.TOTALISATOR` and `Form1.TEMPERATUR` names and not define private constants in this class. Local copies would be easy to add, but they would drift from the form code, which uses the same codes for the same purpose. Adding a helper property such as "is totalizer" would also read well, but the checks elsewhere compare raw indices, so one set of named codes across all files keeps the comparisons uniform. The unit codes and medium codes in the other files get the same treatment, and I keep those separate from the assignment codes so that 10-as-lb/h never gets confused with 10-as-totalizer.

The risk is purely in the values and types. `Form1.TOTALISATOR` must be exactly 10 and `Form1.TEMPERATUR` exactly 9, and both must work when compared against a `byte` `Zuordnung`. If they are `const`, they also stay usable in any switch, such as the one in the value-aux method that handles 9. I still need to check whether that switch uses a literal `case 9`, and if so, switch it to the name too. The masking of `zuordnung` in the constructor stays as it is. The 599.0 and 1600000.0 thresholds are left alone, since they are not assignment codes. The German-text branch on `Sprache` is also untouched.

A test should pin the constant values to 10 and 9 so that the behaviour cannot shift silently. It should also check that a totalizer channel still returns the unclamped value and uses the totalizer unit. A temperature channel above 599.0 should still render as dashes plus the unit, and any other channel above 1600000.0 should still produce the error text. Finally, `ReadMax` and `ReadMin` should still skip the MIN/MAX query for the totalizer.